The race test that checks the spawner is flaky. It assumes the spawner's collision count starts at zero, but the scene's first frame can already trigger a spawn at the start position. In that case the test fails for the wrong reason. It should pass whether or not that early spawn happens, while still checking that exactly one new spawn comes from the trigger.

The test finds pSpawns, pSpawn and the player's transform. It moves the player to z -400 and then z 20, runs frames, and asserts ColFromOthers is 0. It then moves the player to z -40 and loops until spawner.Col leaves 0, and after that asserts spawner.Col equals 1. If the first frame of the scene has already counted a collision at the start, the loop exits at once and the count can end up at 2. Either way the test no longer checks what it means to check.

The fix is to capture spawner.Col as a baseline before moving the player. I then make the wait loop and the final check relative to that baseline, so the final check becomes baseline plus one. Forcing the count back to zero would be worse, because it hides real behavior. I also add an assertion that the two positions outside the trigger leave Col at the baseline, which pins down that only the z -40 position spawns.